When the measure-scheme form loads a scheme without a node equipment, or with one whose type or measure system isn't found, it can still show the equipment type and measure system from an earlier load or a default reset. The form should reflect only the scheme currently loaded.

Right now `equipTypeInfo` and `equipMeasureSystem` are only ever assigned inside branches, such as when `measureScheme.NodeEquipId` is not null. The existing comment even admits that a value from an earlier load or a `SetDefault` call can remain. So loading a scheme with no node equipment after one that had it leaves the old type info in place, and whatever reads these fields later probably acts on the wrong equipment. The simplest fix is to null both fields before the conditional lookups. I prefer this to adding else branches, because there may be more than one path that assigns them, and one reset up front covers all of them.

A test should load a scheme with `NodeEquipId` set, then one with it null, and check that both fields end up null. It should also cover the case where `FindEquipType` returns nothing. Code that reads these fields may need a look to be sure it handles null.